Several NPC and HUD behaviours have no regression tests. After a hunger or damage pulse, the health heart should settle back to its normal size. A spawn that searches downward for ground should pass through a tree's leaves and stand on the real ground beneath them, not stop under the crown. A bee spawned far from the world's middle, where the middle is not loaded, should still become active, because its ground check should use its own column. These are easy to break without noticing, so each one needs a test that fails if it regresses.

The NPC test class already covers a zombie hitting the player: health drops to 90, the zombie is pushed back and the pain overlay shows. It does not check the health heart. Hunger's hits pulse the heart through the player manager, which is reached as game.handPicker.InfoPlayerManager and its PulseHealth. After the pain assertions I can trigger a pulse, wait 15 frames, and require the transform named "Health" under hudMenu to be back at Vector3.one. That catches a pulse that leaves the heart stuck scaled.

For the tree crown I need a new fact. On flat ground I place a single Leaves block at h + 4 over (3, 3), wait two frames so it exists, and spawn a zombie just above it at h + 5 through GenerateNPC. The extra trailing true is probably the flag that makes the spawn look for ground. The spawn meets the leaves first, and leaves should be refused as ground. The zombie should then settle at h + 1 on the real floor. I assert exactly h + 1, so a spawn left hanging at or under the leaves fails.

The save-and-load test is the right place for the bee case, because after a reload only the area around the player streams in. I move the body 200 units along x and wait until column 204 has a height. I spawn the chicken there from that height instead of using the Npc helper near the origin. After the reload I must reassign world from game.world. The old reference probably points at the discarded world, and the height queries would read stale data.

I first assert that GetHighestBlockHeight(20, 0) is -1, which pins down that the middle really is unloaded. Column 20 is also the chunk index of x = 205 if chunks are 10 wide (I infer that from the comment), so a check reading the index would hit unloaded ground. I spawn a bee three blocks above column 205's ground and require isActive. A ground check on the wrong coordinate would find nothing there and probably leave the bee inactive.

The rename to NpcsAreSavedWithTheWorldAndComeBackOnLoadAndABeeComesThereFarFromTheMiddle reflects the extra check. The chicken assertions stay as they are: type, health 7 after 3 damage, and x and z equal to one decimal place. Each test ends with Assert.Empty(Host.Exceptions) as the others do. That way a thrown error during spawning or pulsing also fails the test, not only a wrong position or scale.